The segmentation post-process diagnostics are spread across the code as bare hex literals and unsigned integers: 0x00000001 through 0x00000200 in the diagnostic list and colour logic, and 1u, 2u, 8u, 16u and so on where the bits are set. Nothing ties a number to what it means except scattered comments, so setting the bits in one place and reading them in another is easy to get wrong. Every post-process diagnostic bit should be referred to by a meaningful name in both the producing and consuming code. The bit values and the user-visible behaviour must stay the same.

Right now the diagnostics panel code works out which segmentation bits changed with PostProcessDiag ^ PrevPostProcessDiag. For each changed bit it builds a DiagnosticItem holding the raw mask and a localized string. When the bit is currently set, it adds that item to lstDiag and, in most blocks, fills in PRLMessage if it is still zero. The colour logic further down checks PostProcessDiag for 0x08, 0x10 and 0x40 (with several LastDiagnostic bits) to pick red, and for 0x04, 0x02, 0x01, 0x80, 0x20, 0x100 and 0x200 to pick yellow. Each of these masks is written three times per block. The producers write the same bits as 1u, 2u, 8u, 16u, 64u, 256u and so on, and one producer even uses a signed 64 and 8. The only thing linking producer and consumer is the number and a comment listing the meanings.

The cause is simply that there is no single named definition of the post-process bits. The block comments already carry the meanings: "Plain four fingers" is invalid pattern, then incomplete pattern, inclination, ambiguous slap, incomplete slap, possible incomplete slap, left/right mixup, possible mixup, missing phalange and missing interdigital. I want one set of named constants, PostProcessDiagnostic.Diag_*, with exactly those values, used everywhere. The localized string keys give a natural naming, for example Segm_Diag_Ambiguous_Slap becomes Diag_SegmAmbiguousSlap. One thing to watch: the second "Incomplete Slaps" comment actually covers bit 0x20, so that constant needs "Possible" in its name even though the comment does not say so.

I could use a [Flags] enum, but CheckMask, the DiagnosticItem constructor and the |= / &= ~ sites currently take unsigned integers. An enum would mean casts at every call, or new overloads. Constant uint fields in a static class drop straight in, so `PostProcessDiag &= ~PostProcessDiagnostic.Diag_SegmAmbiguousSlap` still compiles. ActJointAnalysisDiagnosticDefines.ACTDIAG_TOO_MANY_DIGITS already uses this pattern, so I'll follow it. The LastDiagnostic masks (0x00020000 and the rest) belong to another diagnostic word, so I leave them as they are here.

Edge cases to keep in mind: the constants must be typed so that expressions mixing them with PostProcessDiag's type behave as before. That matters most for the complement in the auto-clear path and for the site that assigns a signed 64 today. Every value has to match exactly: 1, 2, 4, 8, 0x10, 0x20, 0x40, 0x80, 0x100 and 0x200. A single mistyped value would quietly move a message to another bit or change the red/yellow colour. The order of the blocks stays the same, because the first block to set PRLMessage wins and the comments rely on invalid pattern coming first.

Besides this panel, every producer needs the same treatment: the automatic segmentation path, the manual segmentation path with its MissingPart bit, and the rolled/single-finger path that sets and later clears the ambiguous-slap bit. Where a comment exists only to explain a raw value, it can go. The comment that still mentions 0x00000200 in the missing-phalange block can stay, or be reworded to use the name. Any other readers of PostProcessDiag still need checking.

A test should pin each named constant to its numeric value. It should also confirm that, for a given PostProcessDiag and PrevPostProcessDiag, the same diagnostic items, PRLMessage and DiagForeColor come out as before: red for ambiguous slap, incomplete slap or mixup; yellow only for the warning bits.